The SupplyVATOperations business-service files carry a long tail of `using` directives that nothing in the file references. Examples are Framework formatter, MsOffice, BarCode, user/login rights, config-info, error-code and message namespaces. This clutter hides what each file actually depends on. It draws unused-import warnings. It also keeps the code tied to namespaces it does not use. I want each file to import only what it really needs, with the surviving imports grouped sensibly, and no change in behaviour. The project must still build and behave exactly as before.

The header of this BS file imports a large number of Framework and eFiscali namespaces. Many of them have no matching reference in the class body:
- `BaseTypes.FilesInfo`, `Formatter`, `BusinessObjectsServices` and its `ErrorUtils` and `ValidationRules` sub-namespaces
- `Utility`, `ErrorCode`, `BaseTypes.Messages`, `ConfigInfos`
- the MsOffice and BarCodes external components
- the two `SecurityComponent` rights namespaces

Others are genuinely used: `SharedObjects.CommonObjects`, `ObjectsLibrary.CommonUtilities`, `SupplyVATOperations.ValidationRules`, and the Instruments DL and ED namespaces. They are scattered among the dead ones. A reader cannot tell which imports matter. A dead import still has to resolve at compile time, so it probably keeps an otherwise needless project or assembly reference alive.

I am deleting only the directives with no consumer. I am not reorganising the whole block. I leave the `E` alias for `ObjectsLibrary.TelematicSupplies` and the core Framework imports in place. The five namespaces that are still used move down to sit together after `TelematicC3File`. That keeps the diff in the header small and makes the still-live eFiscali dependencies easy to spot. I deliberately avoid a full alphabetical re-sort, because that would churn every line for no functional gain.

The risky cases are imports that look unused but are not. An extension-method namespace shows no type names in the body, yet removing it breaks calls. A type name may also resolve through a namespace that seems redundant. Dropping `BelriVel.Framework.BusinessObjectsServices.ValidationRules` while keeping `SupplyVATOperations.ValidationRules` should, if anything, remove a potential name ambiguity. I still need to confirm that any unqualified rule types now bind to the intended namespace. The same kind of cleanup applies to the other SupplyVATOperations files in the DL, Objects, Reports and BS layers. Any project-reference trimming that this enables needs a separate look.

Nothing here should change behaviour, so the check is compilation plus the existing test suite. The solution must build with no new errors or ambiguity warnings, and the existing tests for these business services must pass unchanged. If a removed namespace turns out to supply extension methods, the build will flag it, and that directive goes back.